The splash screen's paint code keeps single-use locals that add nothing: a ColorMatrix that is built only to be passed on once, and title and subtitle strings that are each drawn exactly once. This makes the drawing harder to scan. The splash screen should keep exactly the same look, with the noise gone.

In SplashView's painting, I build an ImageAttributes and create a ColorMatrix whose Matrix33 is logoAlpha. I hold it in a local named matrix only to call SetColorMatrix on the next line. The same happens with title ("FentaNor") and subtitle ("개인 네트워크 저장소"). Each is declared and then used in a single DrawString call. None of these locals is reused or disposed later in the part of the method I'm touching, so inlining them is purely cosmetic. This fits the small readability cleanup I'm also doing in DriveMountWindow, where the labels h, u and p get descriptive names.

I'll inline rather than rename here, because the literals and the matrix initializer already say what they are. A name would only repeat them. Nothing about the rendering should change: the alpha values, brushes, fonts and text offsets (left + logoSize + 22 / 25, centerY + 20 / 69) all stay the same. ColorMatrix isn't IDisposable, so passing a fresh instance inline has no lifetime issue. There is nothing meaningful to unit-test. A visual check that the splash still fades in with the same title and subtitle placement is enough.